The account-parsing getters and the exception handlers in this tools form are written in a cluttered way. The account text is wrapped in redundant parentheses, and each catch block stores the policy result in a throwaway variable and then compares it to `true`. The code should read plainly without any change in behaviour, so it is easier to review and maintain.

The two properties that split the account text both call IndexOf on `(textBoxAccount.Text)`, and the parentheses do nothing. The domain getter takes the text before the first backslash when the index is greater than zero and otherwise falls back to Environment.UserDomainName. The user getter takes the text after the backslash or returns the whole text. Dropping the parentheses leaves both expressions identical, so the edge cases the comments describe are unchanged: no backslash, a leading backslash, and the "CORP\svc" split.

In both catch blocks, ExceptionPolicy.HandleException(ex, "Default") is assigned to a local `rethrow` that is then tested with `true == rethrow`. I can put the call straight into the `if` and keep the bare `throw`, so the original stack is still preserved, the false path still falls through as before, and the finally block on the second handler is untouched. I'm keeping the comment that explains the true/false meaning, because without the named local it carries that intent. Nothing else needs changing. Any existing tests should still pass, since the parsing results and the rethrow decision stay the same.